Four UI test suites each carry their own copy of the steps for picking a part from a model tab's catalogue list: select the catalogue tab, click the item, and wait for the download to finish. The copies already differ in how many frames they wait afterwards. The steps should live in one shared place so every test picks parts the same way.

Today `FclDesignTests.Pick` sets `togModel` and `togComponent`. It then finds the `CatalogItem` whose name starts with the catalogue and turns its `Toggle` on, and runs one frame. Next it invokes `btnClik` on the `ComponentItem` with the matching `textName`, waits until "LoadingView" closes, and runs two frames. The column ark, sliding door and wood door tests repeat the same sequence on their own list views. Those copies run one frame or none after loading, so the suites have drifted apart. A change to how the list loads would have to be made four times.

I will move the list part into a static `Pick` on the shared `Model` helper. It takes a `ComponentListView`, and I assume each view's list field is that type, which still needs checking. The tab toggles stay in each suite, because each view has its own. The helper waits two frames, which is FCL's current count, so FCL keeps its timing and the others get one or two extra frames, which should be harmless. The `Until` wait is still reused from `FclDesignTests`. The existing tests are enough to confirm this: every part is still picked and placed as before.